The boundary-condition checks in the dynamic domain calculations refer to BoundaryConditionTypeEnum by names that do not match the enum's members for these cases, so this code does not build against the current enum. The affected checks decide whether an outfall takes its results from a linked boundary element, or is a tidal outfall driven by a time–elevation curve. They should use the enum's names for these cases, BoundaryElementType and TimeElevationType. Outfall depth and RENDATIA results must stay exactly as they are today: linked-element outfalls follow their boundary element, and tidal outfalls skip the gutter scan.

Three places in this class branch on the outfall's boundary condition. The first reads the "BoundaryConditionType" field from the element's domain manager. When that value means "boundary element", it reads "BoundaryElementType_ElementID" and follows the linked element. The other two set hasBoundaryConditionCurives by comparing the field value with the time–elevation case. In the first of those two methods, a true result skips the gutter scan, because the depth comes from the interpolated curve elevation minus the outfall invert. The second method builds its activeGutters list no matter what. The first compares against BoundaryElement, and the other two against BoundaryTimeElevationCurve. I need to confirm against the enum that those are not its member names for these cases, and that BoundaryElementType and TimeElevationType are.

The fix is to compare against the enum's own members by name. I could compare against raw integer casts, or add alias members to the enum, but either would hide the mismatch and let the two drift apart again. Using the real names keeps the comparisons tied to the enum. One thing to check before I rely on this: GetValue returns an object that is cast straight to BoundaryConditionTypeEnum. The stored values for these two cases must still map to BoundaryElementType and TimeElevationType. If they do not, the branches would silently take the wrong path instead of failing.

The sibling classes need the same alignment. Outlet becomes OutfallElementManager, and UnitIndex.meters and UnitIndex.hours get their capitalized forms. There, checks against HeadwallNode and FlapGate that guard the BoundaryElementType_ElementID lookup become BoundaryElementType, so those classes gate the lookup on the boundary-element case as well. Tests should pin three cases. An outfall configured with a boundary element follows that element's ID. A tidal outfall with time–elevation curves skips the gutter scan in the first method and sets hasBoundaryConditionCurives in the second. A free outfall still goes through the gutter loop.